If a calendar in the saved state file has no path, loading stops partway and `CalendarManager.Instance()` throws. The manager returned by the next call should still let users search and remove calendars, including the unloaded one, instead of failing.

In `Instance()`, the deserialized manager only gets its `ListLock` after `LoadCalenar()` returns, and `InitColors()` runs only after the whole load block. When a calendar has a null `LocalPath`, loading throws partway. The next `Instance()` call then probably hands back that half-built instance. Its `ListLock` is null, so `lock (ListLock)` in `RemoveCalendarInfo` fails, and the colours were never set up. The search loop also walks `objCalInfo.CalObject.Events` without a null check. So the failing calendar, and every calendar after it whose `CalObject` was never loaded, breaks the search. Trying to load the remaining calendars in spite of the bad entry would change error reporting, which the caller relies on. Making the partial state usable is the smaller fix.

I'll set `ListLock` straight after deserializing, before `LoadCalenar()`, and call `InitColors()` before the file is read so it still runs once. The search should skip calendars with a null `CalObject`, as the other queries already do. `RemoveCalendarInfo` should also take `listMutex`, which probably guards the list elsewhere. The test saves three calendars with the middle one's path cleared and expects the first `Instance()` to throw. It then checks that a search for "meeting" finds only "work" and that removing the unloaded calendar succeeds.